The test helpers that read an info readout's label text are duplicated. MachineTests has one that takes an Entity and calls MakeInfoReadout. CropTests has another that takes a fill callback. Each copy builds a BoxContainer and pulls out the Label texts. They can drift apart, and any new test file that checks readouts would need yet another copy. The goal is a single shared way for tests to read the lines a readout writes, used by both the machine and crop tests, with unchanged assertions.

Right now MachineTests has a private static Lines(Entity) helper. It creates a BoxContainer, calls e.MakeInfoReadout on it, and returns the Text of every Label child. CropTests has a near-identical Lines(Action<BoxContainer>) that runs whatever fill action it is given. The logic is the same; only the input shape differs. The callback form is the more general of the two, because it covers entity readouts and anything else that writes into a panel.

So I'm keeping the callback signature and moving it into the shared Colony test helper class, alongside Lying and Colonist. CropTests picks it up with a using static for AshFarming.Tests.Colony, and its private copy goes away. In MachineTests I'm deleting the entity overload and passing method groups instead: Lines(wheat.MakeInfoReadout) and Lines(panel.MakeInfoReadout). I prefer this to keeping both overloads, which would just preserve the duplication. MachineTests probably already reaches Colony's helpers through a similar using static, but I should confirm that so Lines resolves.

The method-group conversion to Action<BoxContainer> needs MakeInfoReadout to have a single matching BoxContainer-accepting overload; otherwise it's ambiguous. Behaviour shouldn't change. The grow-lamp night message check and the "output 400 W" / "output 0 W" checks on the last line should pass exactly as before. No new test is needed; the existing assertions pin it down.